The local in `MigrateSignals` is named `keys`, but it holds the migrated join-to-value pairs, not just keys. This makes the method harder to read. It should get a name that says what it holds. Behaviour must stay exactly as it is.

`MigrateSignals(ObjectId)` walks `FeedbackSignalState`. For each entry it takes the index with `JoinUtil.GetIndex`, builds a new join for the given `ObjectId` with `JoinUtil.BuildJoin`, and stores the value under that join. If two old entries map to the same new join, the later one overwrites the earlier. It then returns the dictionary. The trouble is only the local's name. `keys` suggests a key collection, when it is really the result map of migrated signals. I'll rename it to `migrated`. That also fits the returned value and the method name, which is better than a generic name like `result`.

This is a pure rename inside one method. The add-or-overwrite logic stays as it is, and so do the return type and the virtual signature, so overrides are unaffected. No callers need to change. Existing tests for migration, if there are any, should still pass: joins are rebuilt with the new ObjectId, indexes are kept, and the last value wins when joins collide. Similar naming cleanups in the sender and parser belong with this work.